The Excel export code sets the header-row fill in about eight places using a bare number, 22, for the colour. Nobody reading it can tell that this is the light grey header fill without looking up the palette. Please make the colour readable in place, without changing what the header looks like. Also, in the invoice export, the "发票类别：专用发票" line is always written to a fixed sheet row, no matter how many rows come before it. It should go on the current row so it does not land in the wrong place or clash with rows already written.

Every header style in this file is built the same way. A style comes from workbook.CreateCellStyle and is cast to XSSFCellStyle. FillForegroundColor is set to the literal 22, and FillPattern is set to SolidForeground. One block already has a comment saying indexed colour 22 gives the header its fill, and that the fill only shows because of the solid pattern. The others have nothing. The literal turns up in cellStyleTitle in several export methods, in tableStyleHead, and in cellStyleTitle3. A reader has to know the Excel indexed palette to see that this is the 25% grey.

I want the named palette entry from NPOI, IndexedColors.Grey25Percent.Index, in place of the number. Its index is 22, so the value written to the workbook stays the same and the output looks identical. I could add a local constant or a shared helper that builds the header style, since the repeated blocks clearly invite that. But a helper means changing the style setup in each method, and some of them set Left alignment, others Center, and in different orders. That is a bigger refactor than the problem needs. Using the library's own name keeps each block as it is and changes only how the colour is spelled. I also reword the one existing comment so it names the 25% grey and still mentions index 22. It should keep the note about SolidForeground, because dropping that pattern would quietly hide the colour.

I need to check that NPOI.SS.UserModel is in scope wherever IndexedColors is used. The tableStyleHead block refers to VerticalAlignment, HorizontalAlignment and FillPattern without a prefix, which suggests the using directive is already there. Other blocks use fully qualified NPOI.SS.UserModel names, so I should confirm the short name resolves across the whole file before relying on it. I should also confirm that the Index property converts to the short type FillForegroundColor expects, as the old literal did.

The second issue is in the branch where strFlag contains "s". There the invoice-category row is created with sheet.CreateRow(4). The comment beside it says the content starts from row 5, which matches a zero-based index of 4. That only holds if exactly four rows come before it. The method already tracks a curRowNo, and I should use it so the category row follows whatever has actually been written. I still need to check how curRowNo is set and advanced around this branch. If it is not 4 at that point, the output moves. If the code after this branch assumes the category row sits at index 4, or increments curRowNo itself, that logic has to agree with the new position. Writing at an index that is already used, or leaving a gap, would both be wrong. The comment may also need softening, since the row will no longer always be the fifth.

One edge case is that SXSSF streams rows and cannot go back to rows already flushed out of its window. Creating rows strictly in order from a running counter fits that model better than a fixed index does. A fixed index could fall behind the counter, or jump ahead and leave the counter stale.

For tests, I would open a generated workbook and check that the header cells' fill foreground colour index is still 22 and the pattern is still solid, for each export path that builds a header style. For the invoice export with a flag containing "s", I would check that "发票类别：专用发票" sits on the row right after the preceding content, with no overwritten or blank row. Ideally I would cover at least one layout where the rows before it are not exactly four.